When a site's request limit is reached while searching serially, throttling does not pause anything: the next request goes out at once. Requests should truly wait the configured number of seconds before continuing, as the parallel path already does, so the site's rate limit is respected.

Today `RequestCountCheck` is `async void`. When the serial counter reaches `SiteSetting.MaxRequests`, it logs the throttling message and then `await`s `Task.Delay(1000 * ThrottleSeconds)`. That `await` hands control straight back to the caller, so the caller carries on with its next request immediately. Only the detached remainder of the method waits, and it resets `RequestCount` to 0 later. In effect the delay throttles nothing. An `async void` method also leaves no way for a caller to observe its exceptions.

One option is to return a `Task` and have every caller await it, but that spreads async through the search code. Keeping the method as plain `void` and blocking on the delay with `.Wait()` stops the calling thread exactly as intended, and callers need no change. `Task.Delay` carries no continuation, so waiting on it should not deadlock. A `MaxRequests` of -1 still skips the check, and a `ThrottleSeconds` of 0 simply passes through. A test should pin down two things on the serial path: a call that hits the limit returns only after about `ThrottleSeconds` have passed, and the count is back at 0 once it returns.